The login lookup query in the page's code-behind is stored in a variable called `selectZero`, which says nothing about what it does. A reader has to parse the SQL to learn that it fetches the user row matching the entered credentials. Give it a name that states its purpose.

In the else branch, the code builds a SQL string that reads ID, USERNAME, the decrypted password (via DecryptByPassPhrase with @PASSPHRASE) and ACCESS_LEVEL from the Users table. It then filters on @USERNAME and @PASSWORD. The string is held in `selectZero` and passed straight to the SqlCommand constructor. "Zero" is unclear and probably a leftover placeholder, because nothing about the query relates to zero. Since the query selects a user record, I'll call it `selectUser`.

This is a rename only. The SQL text, the parameters and the connection handling all stay exactly the same, so login behaviour does not change. The variable is local to this block. The only other place that uses it is the SqlCommand constructor, so both spots change together and nothing else needs touching. I'm not changing the query's structure or how parameters are bound. No new test is needed, but an existing login check for a valid and an invalid user should still pass.